The entry-form handlers in the client (the range, day and notes logic, record loading and year population) call helpers whose names say nothing about what they do, such as SingletonHolder1302, Holder035, InstanceHolder087 and Sentinel097. Reading or reviewing any handler means looking up each helper first, and comments have to point at those opaque names. The helpers should be reachable under names that state their operation, like getting a control's text or a string's length, so the handlers read plainly. Behaviour must not change at all, and the other forms that share these helpers should read the same way.

Today every handler here goes through a set of helpers with meaningless names. HandleValueChanged reads the combo text through Holder035, measures it with SingletonHolder1302, cuts it with SingletonHolder0702, turns it into a character with Quill and tests it with Sentinel033. It clears or rewrites the text through InstanceHolder087, raises an alert with InstanceHolder011 and InstanceHolder067, and finally moves the caret with InstanceHolder045. The logic is simple, but nobody can see that without looking up each call. The comment in LoadRecord even has to say "unless Sentinel097 returns true", which tells a reader nothing.

The problem is only naming. Each helper clearly does one small thing: gets or sets text, finds an exact item, sets the selected index, focuses, enables, clears or adds items, trims, concatenates, compares, parses a date, reads now, adds years, gets a year. I want to put these behind two groupings named for what they act on. ControlProxy covers control operations such as GetText, SetText, FindStringExact, SetSelectedIndex, SetSelectionStart, SetSelectionLength, Focus, SetEnabled, GetItems, ClearItems, AddItem, NewAlertBox and ShowAlert. ValueProxy covers string, number and date operations such as GetLength, Substring, ParseChar, IsDigit, Trim, ToInt32, Concat, Equal, IsNullOrEmpty, TryParseDate, Now, AddYears, GetYear and ToText. The one record write, RecordDateSetter, becomes RecordProxy.SetF4473_SaleDate.

I could instead write the plain framework calls inline, such as rangeComboBox.Text or string length. That reads well, but it skips whatever the helpers do on the way, which I would probably have to confirm case by case. Keeping a thin named layer makes the whole job a one-for-one rename at each call site. Argument order and every BlobReader and StringBlobReader offset stay as they are, so the risk of a behaviour change is low.

I must not let this drift into a logic change. Several orderings matter and have to survive untouched. In HandleValueChanged, the caret move runs after both branches, so it sees the final text. In the range check, s1 is re-read after the rewrite for the second lookup, while the else branch still alerts with the text from before any rewrite. In both range handling and LoadRecord, the catch blocks clear and focus, or only focus. LoadRecord returns early before any date reaches transferRecord. PopulateDateItems clears the day list before its descending loop. The alertCounter increments stay where they are. I also need to update the comment that names Sentinel097 so it refers to the new name. Comments elsewhere that mention old helper names, such as NextControlFinder, need the same treatment.

The same helpers are used by the identity-issuer checks, the category-to-range population, the key-down navigation handler and probably other forms. The rename has to reach all of them together, or the build breaks. The old names should probably go away entirely rather than live on as aliases, so nothing keeps calling them.

A test should pin down the current behaviour before and after the rename. After any value change, the selection start equals the text length. Each branch rewrites or clears the text and bumps alertCounter as it does now. A range text that is still not found after any rewrite leads to a selected-index reset, an empty box and focus. PopulateDateItems called twice yields no duplicate years and runs newest first. The save button's enabled state follows whether notesBox is empty, in UpdateSaveButtonState and in LoadRecord unless it returns early. The sale date is set on transferRecord only when the joined text parses.